The big, mega and huge win players all play the same scene and differ only in their timing and the name of the title's frame animation. Yet the mega and huge players each override the three timing getters and the title-name method, repeating the same boilerplate with their own constants. Adding another tier, or checking one tier's timings, means reading several overrides spread across files. I want each tier to state its timings and title animation in one place, with behaviour and the current values unchanged.

Right now BigWinAnimationPlayer holds private constants for minimum playing time, animation time and maximum playing time. The base getters return those constants, and a protected virtual GetTitleAnimationName returns "big_win". MegaWinAnimationPlayer and HugeWinAnimationPlayer derive from it, declare their own constants (3/7/8 and 4/9/10), and override all three getters plus the title method only to return different literals. PlayAnimation reads the title name and, if the animation exists and a "title" Image is found, builds the frame animation. Otherwise the prefab's still title stays.

The only variation is data, so I want the four values passed through a protected constructor and stored in readonly fields. The public parameterless constructor chains to it with 2, 5, 6 and "big_win". The getters return the fields, and PlayAnimation reads the stored title name directly. I could keep the virtual methods and just tidy them, but that leaves each subclass overriding four members for plain values. It also lets a subclass override one getter and forget another. Constructor arguments make every tier supply all four values together. The getters stay public overrides of BaseWinPlayer, so callers are unaffected. Dropping the protected virtual GetTitleAnimationName removes an extension point, and I still need to check whether anything else overrides or calls it.

The subclasses shrink to constructors passing (3f, 7f, 8f, "mega_win") and (4f, 9f, 10f, "huge_win"). A test should pin each tier's minimum, animation and maximum times and its title animation name to these values. It should also confirm that a missing title animation still leaves the still title in place.